The occurrence form page is broken in several ways. It no longer builds: it still calls a save routine that now belongs to another app's code and is no longer compiled, and it writes the photo summary text to a question property the model does not have. When the page opens from a schedule with a linked form, or with a linked child form, the picker can land on the wrong entry. For a historical incident its questions do not load. The form, radio-button and photo lists also need row templates so they render. Users should get the right form, its questions and a working save.

Right now, when the page walks the available forms and finds the one matching Helpers.Settings.LinkedFormID, it sets FormPicker.SelectedIndex to a running indexcount. The child form path does the same for ChildFormPicker. That counter probably does not always match the entry's position in the picker's Items, for example if some forms are skipped or listed in a different order. Looking up the entry itself with Items.IndexOf(IDAndTitle), or IndexOf(ChildIDAndTitle) for the child picker, ties the selection to the text actually shown. I also record formID from form.ID in both branches so later code has it. When HistoricalIncidentID is non-zero and no child occurrence form is pending (ChildOccurrenceFormID <= 0), nothing currently loads the questions because the picker is disabled. So I await GetFormQuestions(formID) directly in that case. When a child form is pending, I leave loading to the child branch.

The build breaks come from two places. SaveOccurrence now lives in a file that is explicitly out of the build, since it belongs to a SQL-backed save from another app. So the auto-save after a linked-schedule return should go through this page's own Save with the ignore-blank flag set to true. I still need to check that its signature and meaning of the flag match. The photo summary rows set QuestionDescription, but the question model uses Description, so I switch both the single-photo and multi-photo branches.

FormOptionList, RadioButtonList and PhotoList need ItemTemplates assigned right after InitializeComponent. I need to confirm that pi().LoadDataTemplate, HorizontalAnswer and OccurrenceAnswerPageTemplate exist with the expected shapes. A test should open the page with a linked form ID and check that the picker shows that form's title. It should also check that questions load for a historical incident with no child form, and that a two-photo occurrence shows "2 photos saved."